The invoice forms use a private boolean called `flag` to mark that an existing grid line is being edited rather than a new one added. The name says nothing, which makes the batch-stock and duplicate-check logic hard to follow. Rename it so its purpose is obvious, with behaviour unchanged.

Across several invoice forms, a private bool `flag` is set to true when a row of `dgv1` is opened for modification, alongside `RwNoLit` and `rowno`. It is cleared after the row is written back and in the form reset that sets `rno`, `amount`, `StatusCheck` and the rest. While true, it changes two things. The available-quantity calculation adds the line's qty (cell 7) and free qty (cell 8) back when the same batch is picked on a reopened bill. `CheckBatchDuplicacy` is also skipped. The comments already have to explain what "flag" means, which shows the name is the problem.

I'm renaming it to `EditingRow` everywhere it is declared, set, cleared or tested, and keeping every condition exactly as it is. Each form's declaration and its own uses of the private field have to change together, or that form won't compile, so I'll search the project for any leftover `flag` references. A regression check should confirm that editing a line with its own batch still shows stock plus qty plus free, and that adding a new line still runs the duplicate check.